The dashboard pages that build their render trees by hand wrap every localizer lookup in an explicit `(string)` cast. Examples are the customer "View Booking" page and the booking, event and news pages. The casts add nothing, because a localized string already converts to `string` on its own. They make long lines such as the booking-details row harder to read and review. I want these redundant casts gone across the dashboard pages so the rendering code reads cleanly. Titles, labels and button text must render exactly as before, in every language.

Right now the View Booking component passes `(string)Localizer["..."]` everywhere a translated string is needed. That covers the `Title` attribute on `PageLayout`, the label arguments to `RenderNumberBox`, `RenderDateField` and `RenderTextBox` in the details row, and the "Payment Mode" label written with `AddContent`. The indexer on `IStringLocalizer<Resource>` returns a `LocalizedString`, which has an implicit conversion to `string`. So the explicit casts only repeat what the compiler would already do. The same pattern appears in the event, news, booking-list and my-bookings pages. There are also a few other redundant forms there: `(object)` casts on the `EditForm` `Model` attribute, and fully qualified `Microsoft.AspNetCore.Components` names on attributes and base types that the usings already cover.

I plan to simply drop the casts and keep every argument, sequence number and CSS class as it is. I considered a small helper that returns the localized text as a string, but it would be a new indirection that hides the localizer at every call site for no gain. Calling `.Value` explicitly would also work, but it is as noisy as the cast. Leaning on the implicit conversion is the least surprising option.

The one thing I need to be careful about is overload resolution on `RenderTreeBuilder`. `AddAttribute` and `AddContent` each have a `string` overload and an `object` overload. If the `object` overload won, a `LocalizedString` instance rather than a string would reach `PageLayout.Title` or the label text. A component parameter typed as `string` would then probably break when parameters are set. My understanding is that the `string` overload is preferred, since `string` is a better conversion target than `object`. I still want to confirm that by building and rendering each affected page rather than assuming it. The helper methods such as `RenderNumberBox` presumably take a `string` label, so the implicit conversion applies there with no ambiguity. I should still check their signatures.

Edge cases are few. `Localizer[label]` with a runtime key, as in the booking list's date field helper, falls back to the key when no resource entry exists. That behaviour does not depend on the cast. The payment mode text in View Booking is written into raw markup and comes only from the fixed "Cash" or "Online" literals chosen from `IsCOD`. That path does not involve the localizer and I will leave it untouched. The same goes for the `pl-2` padding choice.

Beyond this file, the same cleanup goes into the other dashboard pages that use the pattern. Where the `(object)` cast on `EditForm`'s `Model` goes away, I need to confirm that the `object` overload of `AddAttribute` is the one picked for a model instance. For the attributes whose qualified names shrink, I need to confirm that `Route`, `Inject`, `ComponentBase` and `NavigationManager` resolve to the components namespace and not to anything else in scope, such as a routing attribute.

A test should render each affected page under at least two cultures. It should assert that the page title, the field labels ("Booking No", "CheckIn", "Amount Paid", and so on), the "Payment Mode" label and the button text match the localized strings, and that the values are plain strings and not type names. It should also cover one page where a key has no resource entry, to pin down that the key itself is shown as before.